The video render policy is handled as bare integers (0, 1, 2) in the head-machine video distribution and in the check for a machine with good multimedia capacity. Nobody can tell what each number means without digging. The values should read by name, and behaviour must not change.

Today the head machine seeds requiredVideoRenderPolicy with 1 and walks the machines, keeping the lowest videoRenderPolicy it finds. It stops early once that value reaches 0. Elsewhere a machine counts as having good MM capacity when its policy is below 2. Reading the two places together, 0 appears to mean "always", 1 "when needed" and 2 "never". Nothing in the code says so, and a reader has to infer that lower means more willing to render video.

I'll give the three values names (Always, When_Needed, Never) as integer constants on a VideoPlacementPolicy holder, rather than an enum. The machine status field is an int, and both sites rely on ordering comparisons (the less-than in the minimum search and the less-than against Never). Integer constants probably keep those comparisons and any stored or transmitted values exactly as they are, with no casts. The constants must equal 0, 1 and 2, or the minimum logic and the early break will change meaning. I still need to search for other literal uses of the policy. A test should confirm that mixed-policy machine sets produce the same required policy as before, and that the loop still breaks once Always is reached.